Saving captured data to CSV has three faults. Fast-frame saves stamp files with the moment of writing, not the timestamp the caller supplies. Digital waveform rows emit signal values in reverse order, so columns no longer line up with their signal names. Per-frame filenames break when the target directory is empty. Saved files should be accurate and consistently named.

For fast-frame sets, the save path sets dateSaved to DateTime.Now even though a fileTimeStamp is available. It passes that on to writeFastFrameSetsToMultipleCSV. So per-frame files get a different time from the one the caller asked for, and I use fileTimeStamp instead. In the digital data rows, the loop walks waveform.Signals from SignalCount - 1 down to 0. The header probably names the signals in ascending order, so D0's column holds the last signal's values. I still need to confirm the header order. Iterating from 0 upward fixes the data without touching the header, and it matches the upcoming test that signals D0 to D15 keep their names in the CSV.

The per-frame filename is built by joining dir, Path.DirectorySeparatorChar and the name. When the input filename has no directory part, dir is empty and the result becomes a rooted path like "\name_frame_00000.csv". Path.Combine drops the separator when dir is empty and avoids doubling it when dir already ends in one. The frame index keeps its five-digit format. A test should write a fast-frame set with a bare filename and check both the file locations and the timestamp inside.